The start-up's background worker can save the system record while the game saves it too. Two concurrent writes to the same record can collide on the shared temporary file and corrupt or lose the save. Record writes need to happen one at a time.

Right now WriteRecord writes the data to path plus ".tmp" and then moves that over the record, so a failed write leaves the old record whole. Every writer of a given record uses the same temp name, though. The start-up's worker can come back from the server and save while the game thread is saving. Then one writer can overwrite the other's temp file mid-write, or one move can find its temp already gone and throw. The end result can be a record holding the wrong data.

I'll serialize writes with a single static lock object around the write-then-move pair. A lock per record would be finer-grained, but writes are rare and small, so one lock is simpler. It also covers every store instance, since the lock object is static. Reads stay unlocked, and because a move replaces the record in one step, a reader should still see either the old record or the new one.

The other half of this work is the save that happens after the program ends. There the worker finds a fresh service that has loaded nothing, and SaveSystem should skip writing. That is handled elsewhere through the service's init flag. A test should pin down that such a late save leaves the last system save intact, with the user id and the friend name still reading back.